The low-level helper class behind these wrappers has one-letter names, with overloads and members that differ only by letter case. That makes every call site hard to read and review. The helpers should have descriptive names that say what each one does, with no change in behaviour.

Each wrapper here is a thin forward to a member of the helper class C, whose names are unclear: h, E, B, A, b, a, bd. A alone is overloaded for a stamp, an IPv4 address, a DateTime and several raw-pointer parsing routines. So when CreateDateTime calls C.A(stamp), the only way to know it means stamp-to-time is to check that stamp is a long. The a and A pair also differs only by case. I am giving the class and each member a name that states its job: clock, platform check, ASCII bytes, stamp to time, extension, concatenation, gzip. The overloads then become distinct names and the call sites read on their own.

I am keeping the public wrapper names and signatures as they are, and changing only what they forward to. Callers of TickCount, GetBytes and the rest stay untouched. Removing the wrappers would ripple much further. The one risk is mapping an overload to the wrong new name, especially the long-versus-uint A overloads.

Every other reference to the class across the project must be renamed at the same time, or the build breaks. Tests should confirm behaviour is unchanged:
- The epoch conversion.
- Concatenation when either buffer is null.
- The extension result.
- The gzip output round-tripping.